Several local variables, a parameter and a field in the grab-assist code have names that mislead. A variable holding the object's world frame is called a rigidbody, points in world space are called "in base", the goal's centre is called "now", and a string named like the main-grip text collides with another parameter called `how`. Readers keep misreading what these values are, which slows review and invites bugs when the code is next touched. Please rename them so each name says what it holds and in which space, with no change to behaviour or to any text the user sees.

This is a naming cleanup and nothing else. Every value keeps its computation; only what it is called changes. I want each name to state its meaning and, for frames and points, its coordinate space, because most of the trouble in this code comes from confusing world, host and hand space.

In the grab path, the local `how` collects the reason the main grip was not used and is appended to the description. It shares its name with the `how` parameter of `Queue`, which means something else entirely (the phrase "where it touches" or "in the main grip's hold"). I will call it `whyNotMainGrip`, which matches the comment below it. `grip2` is the grip nearest the touched point, so `nearestGrip`. In `Queue`, `hostRigidbody` is a `Frame` built from the host's transform, not a rigidbody, so it becomes `hostInWorld`. `handFrame` is used once, so I will fold it into the expression for `goalInWorld` instead of inventing a better name for it. The distance text still measures from `goalInWorld.Position` to the host's world position, so the "moving it N cm" figure comes out identical.

In the per-frame step, `kept` is true when the hand now holds this target, so `holdsTarget` says it directly. `gameGrip` is read only to set `Logged`, so I will read `grab.Hand.AttachedReceiver` inline. It is still read after `HeldObjects.KeyOf` and before the entry is added, and nothing between those points should change it. The variable `centerNow` is actually where the object's centre of mass will be at the goal, computed from `goal` and `CenterInHost`. The real current centre is `target.CenterOfMass`. That name is the most misleading one in the file, since the velocity is goal minus current. `goalCenter` fixes it.

`SettleHold` takes a flag named `alwaysKeep`, while `Queue` and the `Grab` record already use `keepHold` for the same idea. I will use `keepHold` and fix the comment that mentions it. `targetInBase` and `goalInBase` come from `GetTargetInWorld` and go to `SetTargetInWorld`, so they are world frames and become `targetInWorld` and `goalInWorld`. The return strings, including the cm and degree figures, stay exactly as they are.

The one rename that goes beyond a local is the string field `Grip` on the delayed check record. `Grab` has a `Grip` field of type `Grip`, so a string field with the same name is easy to mix up. I will call it `GripName`, matching the `gripName` argument that fills it. The two uses I know of are the initializer that builds the check and the trace that prints it. Since the record is nested in this partial class, I still need to search the other parts of `GrabAssist` for uses of the field before I trust that nothing else breaks. The compiler will flag anything I miss.

For testing, the goal is behaviour that is provably unchanged. The project should build cleanly. A grab by the main grip, a grab that falls back to the nearest grip, and a grab where the main grip gives no hold should produce the same description strings and trace lines as before. The trace lines should still show the grip's name. The pending grab's velocity should still point from the object toward its goal. `SettleHold` should still leave a close hold alone unless `keepHold` is set.